The test suite pins down official signals by IDs 1 to 5, and those are small numbers that user signals probably share in the sample database. A lookup that reads the wrong signal table, or mixes up the 'O' and user kinds, could then still find a row with the same ID and pass. The sample data should give official signals IDs that no user signal uses, and every test that names an official signal should follow those IDs. The tests must keep checking the same behaviour, including report file names and the cleanup of rows they change.

In this file, the signal card test opens SignalDialog for official signal 4. It reads QryNo from FRC_SignalReport_online for Signal_ID 4, then resets QryNo in FRC_OFFICIALMONITORSIGNALS for USERMONITORSIGNALS_ID 4. The acceptance test reads the distinct AceptDate values and clears Status, AceptDate and AceptTime for every official signal with an ID above 1. That bound leaves out the first signal, which the comment says user 1 accepted earlier. All of these numbers assume the official signals start at 1.

I want official signal IDs that cannot be confused with user signal IDs, so I am moving them to 101 and up. Deriving the IDs from a query would hide the values the tests rely on, so I am writing the new numbers in directly. For the card test, the literal 4 becomes 104 in the constructor, the select and the reset. For the acceptance test, the bound becomes "> 101" so the first signal, now 101, is still left out. The status query orders all rows by USERMONITORSIGNALS_ID, so it does not depend on the offset. Its expected value, a "1" followed by four copies of the current user ID, stays the same.

Other tests change with this. The FSFR Excel report and Word notice tests switch from SignalId(3, 'O') to SignalId(103, 'O'). The notice file name embeds the signal number, so its expected "_3_not.doc" suffix becomes "_103_not.doc". Their comments are updated to name signal 103. The sample data itself has to number official signals from 101, and I still need to check whether anything else hard-codes the old small IDs.

Two expectations I leave as they are, but they need a look. The saved query number is expected to be "З-4/1". If that text is built from the signal ID and not from some other counter, it would change, so I need to confirm where it comes from. The shown rows in the card, BigTrade, SBER and MC0003, should be unaffected by the renumbering. The tests must still show that each reset touches only the rows the test changed, so that later tests start from clean data.